Deleting photos from a vehicle card currently does nothing for advertisements in Pending or Error status, while exported ones still get the delete prompt. It should be the other way round: exported advertisements' photos must stay untouched without asking, matching the rule elsewhere that exported records are read-only for photos.

Right now DeletePhotos returns early, without asking the user, when ActiveAdvertisement.Status is Status.Pending or Status.Error. Every other status goes on to the confirmation MessageBox that names how many photos are selected. That guard uses the old status model. The drop handler refuses photos for Status.Exported or Status.SoldOut, and the delete-advertisement code now branches on Exported and Edited. So the photo-delete path is probably the odd one out: it still protects statuses that may no longer mean "locked", and it lets exported photos be deleted.

I'm changing the early return to check only Status.Exported and rewording the comment to match. I'm not adding SoldOut here, even though the drop check does, because I'm only moving this guard to the exported case. Whether sold-out records should also be protected is still worth a look.

A test should check two things. With an Exported advertisement, no prompt appears and mSelected is left alone. With Pending or Error, the confirmation now appears. I should also check whether Pending and Error still exist in the Status enum.